In the report screens, if the filter is changed and the list is reloaded while an earlier load is still running, the grid can end up showing the results of the older query. That is because each load reads the shared filter whenever it runs and fills the grid whenever it finishes. Only the most recent request should fill the grid, and each load should run with exactly the filter that was current when it was started.

Today Carregar builds sqlFiltro and starts a new Thread on the parameterless ThreadSecundaria. That worker reads the sqlFiltro field at whatever moment it runs and posts the resulting DataTable to preencheDataGrid through BeginInvoke. Two loads can overlap, so the worker may read a filter that a later Carregar has already rewritten. Also, whichever query finishes last wins the grid, even if it belongs to the stale request. The fix is to capture the filter text into a local in Carregar and pass it to ThreadSecundaria. I also add an int versaoCarga that Carregar increments and captures. The posted delegate checks versao == versaoCarga before calling preencheDataGrid. Both the increment and the comparison happen on the UI thread, so no locking is needed.

I prefer this to cancelling or joining the previous thread: Thread has no cooperative cancel here, and blocking the UI would defeat the worker. One side effect is that a skipped stale result no longer calls preencheDataGrid, but by then a newer load has set the wait cursor and will reset it. The same pattern goes into the sibling report forms. The one that also reads DataInicial and DataFinal captures those too. A test should start two loads with different filters, let the first finish last, and check that the grid holds the second result.